Some local names in the slideshow window are hard to read. The single-instance mutex is held in a variable and field called `one`, which says nothing about what it is. One of the decoded images is named `thump`, which is a typo for "thumb". Anyone reading the open/close logic or the slide loader has to stop and work out what these names mean. Rename them so they say what they hold. Behaviour must not change: the same single-window guard, the same take-over wait, the same release on close, and the same thumbnail backdrop for videos.

In `SlideshowWindow`, `Open` creates a named mutex, `Local\FennoRa.Slideshow`, with initial ownership. If another process already holds the name and `takeOver` is set, it waits up to three seconds for that copy. An `AbandonedMutexException` counts as success. If it still has no ownership, it disposes the mutex and returns null. Otherwise it passes the mutex into the private constructor. The constructor stores it in a readonly field, and the Closed handler calls `ReleaseMutex` and `Dispose` on that same mutex from the UI thread. All of this goes through the name `one`: the local in `Open`, the constructor parameter, and the field. The name probably meant "the one instance", but it reads like a number. I want `mutex`, which names what the object is and leaves the comments to explain its purpose.

In the slide loader there is a tuple deconstruction `(main, thump, code)` from a `Task.Run` that decodes the full photo, the video thumbnail at 640, and the QR code at 512. `thump` is a misspelling of the thumbnail it holds. It is used once more, in `main ?? thump!` passed to `Layer` as the blur backdrop. Renaming it to `thumb` matches `slide.Thumb`, the path it comes from.

I'm not restructuring anything. I'm not changing how the mutex is created or released, and the `created || takeOver && mutex.WaitOne(...)` expression keeps its exact precedence. The field stays private and readonly. The constructor keeps its `this.` assignment, because the parameter and field will now share the name `mutex`. That is the same pattern already used for `settings` and `preview`, so nothing new is introduced. One thing to check is that `mutex` doesn't shadow another member or a using alias in this class, because `Mutex` is the type. C# is case-sensitive, so `mutex` and `Mutex` don't collide. Inside the constructor, the unqualified `mutex` refers to the parameter. In the Closed lambda it also binds to the constructor parameter rather than the field, since the lambda sits inside the constructor. Both reference the same object, so release and dispose still act on the mutex this window owns.

The comments near these lines talk about "the mutex" and "it", not `one`, so they need no edit. The same kind of cleanup is going on in the motion encoder, kiosk self-test, sticker pack and imaging code, where vague or misspelled locals get clearer names or are dropped. This file is only the slideshow part of it.

Edge cases are about not changing behaviour. The abandoned-mutex path must still set `created` to true. The `!created` path must still dispose before returning null. The video case must still pass the thumbnail when `main` is null, with the null-forgiving operator kept where it is, since `Layer` handles a missing thumbnail.

Testing is a build plus the existing behaviour. Opening a second slideshow from another process while one runs still returns null. Take-over still succeeds once the first copy closes within the wait. Closing the window logs "slideshow: stopped" without a release exception. A video slide still shows its blurred thumbnail backdrop. No new test is needed for a pure rename, but a test that pins the single-instance guard would catch an accidental change to the `WaitOne` expression.